The rule for what counts as a refund of a transaction is written out twice in the transaction DB helper. It appears once in the query that returns the total amount refunded for a transaction. It appears again in the update that recomputes the stored TotalAmountRefunded after a transaction is saved. The two copies already differ slightly in form, and if one is changed without the other, the stored total and the computed total will quietly disagree. I want one definition of "refunded amount" that both places use, so that they cannot drift apart. Behaviour stays the same.

GetTotalAmountRefundForTransaction sums Amount over the Transaction rows whose OriginalTxnId equals a parameter. A row counts when it is flagged IsRefund, or when it has ResponseCode 0 and a TxnTypeId whose TransactionTypes row is a refund type. The sum is coalesced to 0. SaveTransaction runs the same rule as a correlated subquery, aliased r against t."ID", to reset TotalAmountRefunded on both the saved row and its original. The only real difference between the two is what the OriginalTxnId is compared with: a bound parameter in one and the outer row's ID in the other. So the natural shared piece is a single parenthesised subquery string with a {0} placeholder for that SQL expression.

I'll make it a private const string next to the reader method and fill it with string.Format, using "@originalTxnId" in one place and t."ID" in the other. The inserted text is always a fixed literal from our own code, never user data, and values still go in as Dapper parameters. I could instead make SaveTransaction call GetTotalAmountRefundForTransaction twice and write the results back. That would cost extra round trips and turn one set-based update into a read-then-write. Keeping the SQL subquery keeps the single UPDATE. A few details need care. The subquery now carries its own outer parentheses, so the reader becomes "SELECT (…)", which is still valid. The refund-type check relies on AND binding tighter than OR, and that must stay as it is. The inner TransactionTypes select uses unaliased column names, and I'll keep them as they are. The r alias is fine in both contexts. When OriginalTxnId is null, the IN list just matches the saved id, as it does today.

Tests should check that saving a refund updates the original's TotalAmountRefunded, and that the getter returns the same value. Cases to cover: an IsRefund row, a refund-type row with ResponseCode 0, a refund-type row with a non-zero code that is excluded, and 0 when there are no refunds.